Several fee-related methods in the GALMEVIO student fee business layer build their stored-procedure parameter collections tagged as PostgreSQL. The procedures they call use @-prefixed names and an @Rmessage output parameter, which look like SQL Server conventions, and the rest of the business layer refers to the same database under a confusing mix of names (Sql, MsSql, MSSQL, SQlServer). Every place that builds parameters should identify the database the same way, as RdbmsType.SqlServer, so the data layer handles them consistently and the mismatched labels stop misleading readers and breaking builds.

In this file, every method that calls a stored procedure creates its SpParameters with RdbmsType.PgSql. There are five such call sites. They include the Action-driven fee lookups, one whose parameter list depends on a case-sensitive Action and one that lowercases Action first. They also include the admission-number lookup, its StudentId variant, and the call that passes @BranchId, @StudentId and an @Rmessage output. All of them add parameters with @-prefixed names. Those names match the rest of the project's SQL Server procedures, so the PgSql tag is probably just wrong for this file rather than a deliberate second backend.

Elsewhere the same database goes by several spellings: RdbmsType.Sql in the report-card code, MsSql in the enquiry and transport code, MSSQL in the SLC and app-access code, and SQlServer in the super-admin code. The sensible fix is one member name that every caller uses, SqlServer. Keeping the old aliases would let the drift continue. Patching only this file would leave the other spellings in place, and it would break the build if those members are going away. I still need to confirm how the RdbmsType enum is defined and whether anything in the data layer switches on the old names.

I will change only the type argument at each construction. Parameter names, directions, the Action branching and the tableNames arrays stay exactly as they are. I am not touching the null-Action behaviour noted in the comments. Every construction in this file moves, so none is left on PgSql. The same single-token swap applies across the other business-layer files that build SpParameters. The files not yet covered still need a search for any remaining Sql, MsSql, MSSQL, SQlServer or PgSql references.

A test should check that each of these fee methods builds its collection with RdbmsType.SqlServer. It should also check that the parameters keep their current names and directions, including @Rmessage as an output. Beyond that, a solution-wide build and a search for the old enum spellings should show nothing left behind.